When the items grid is narrower than the two fixed amounts together, sizing its last column fails, because the column refuses a width below its minimum. The column-sizing code should tolerate narrow grids and keep that column at its minimum width.

Right now the sizing routine sets the last column of itemsGrid to the grid's Width minus two fixed amounts read through EmbeddedResourceReader.ReadInt32. The existing comment already warns that the grid must be wider than those two amounts together. If it is not, the subtraction yields a value below the column's MinimumWidth, or even a negative one, and the grid rejects the assignment. A resize or a small form is enough to trigger it.

I'll clamp the computed value against that same column's MinimumWidth with Math.Max. I prefer this to skipping the assignment, because the column still gets a defined width. It also needs no guess at a separate threshold. The wide-grid case stays as it is: a 900-pixel grid still gives 500 when the amounts are 250 and 150. The other grids' sizing code follows the same pattern and should get the same clamp. A test should cover three cases: a wide grid, a grid exactly at the boundary, and one narrower than the sum, which should set the column to its minimum without throwing.